After a snapshot is taken and saved, the application always shows a "saved" message, and the user then has to go and find the file to look at it. The user manual describes the snapshot being opened in the system's image viewer. Users who want this preview should get it. If the viewer cannot be opened, they should still be told where the file went.

Right now the snapshot handler builds a timestamped file name in the target folder and calls saveShownImage. It shows showSnapshotSaveSuccessInfo when the save works and showSnapshotSaveFailsError when it doesn't. The success path never opens the image. I'm restructuring the branch so the failure case comes first. If settings._showSnapshotPreview is off, the existing info message stays. If it is on, I launch the saved file with System.Diagnostics.Process.Start so the OS's default viewer opens it, which matches the manual.

Process.Start can throw, for example when no application is associated with the chosen _imageFormat. I catch that, log it through Log.log, and fall back to the success info message. That way the user still learns the file path, and a missing viewer doesn't get reported as a failed save. I'm assuming the _showSnapshotPreview setting and its UI exist elsewhere in the project; that still needs a check. Tests should cover four cases: preview off shows the info message, preview on opens the file, a launch error falls back to the info message, and a failed save shows the error in every case.